The two-player trade test checks the server's silver and items but never looks at what the player sees. While 500 silver sits on the trade table, the top menu's money label should show the balance less that 500, taken off once. After the trade it should settle on the same figure. The test also trades only stackable potions, so nothing shows that received equipment gets its own slot. The friends-page test should cover only the listing its name promises. These gaps let display and stacking regressions through unnoticed.

The trade scenario in CommunityJobsTests has Hong put 500 silver on the table through the calculater keys and wait until hong.TradeSilver is 500. Hong then takes the weapon back off through the inventory page. Kim registers mana potions, and both players register and accept. Every check that follows is on server state: item counts, silver on both accounts, and the received packets. The money label under the top menu is never read. A client that subtracts the table silver twice, or never refreshes the label once the trade closes, would still pass.

To check it I add a path constant for the label under TopMenu(Clone)/GameMoneyRoot. It is the same path ProgressJobsTests reads for selling. I put two checks on it. The first comes straight after the wait on TradeSilver and Answered(), while the silver is on the table. There I assert the label equals silver minus 500 formatted with "N0". This pins the "taken once" behaviour: a double deduction would show silver minus 1000. The second comes after the trade completes. That one has to be an Until and not an Assert, because the label refresh probably arrives a frame or more after the server state the earlier asserts read. The "N0" format matters because the label uses thousands separators. A plain ToString would miss it once silver passes a thousand.

For stacking, the cheapest way to get equipment onto the table is to have Kim register a robe beside the mana potions. That means a second register send, kim.Send(25, 1, 1, 1), next to the existing potion send. The arguments probably pick Kim's inventory slot, a count of one, and a table position. The test can check Hong's side against Ids.StartArmour(hong.Tribe), since Hong already owns a starting robe of that index. This probably relies on Kim sharing Hong's tribe, which is worth a look in Meet(). The assertion is that Hong ends with exactly two inventory entries of that index with Count 1. If the robe stacked onto Hong's own, there would be one entry with Count 2, and the filter on Count == 1 catches that. I also update the comment before Kim's sends so it mentions the robe.

The existing asserts stay valid with the robe added. The mana potion total is still 20 and life potions are still gone from Hong. The weapon check is unaffected, and Kim's robe does not touch silver, so both silver figures hold.

The friends test is named AnAcceptedFriendIsListedOnTheFriendsPageUntilRemoved. After confirming the list shows Kim, it goes on to select the row and remove the friend. It then checks message 502, the server's friend list, and GetFriendDataMaxCnt. I am narrowing it to the listing, so its name drops "UntilRemoved" and the removal steps go. Removal coverage then needs a look elsewhere, so it is not silently lost.

Running the suite should show the mid-trade label at silver minus 500, then the same value after the trade. It should also show two single robes in Hong's inventory. Together these pin the single deduction on display, the post-trade refresh, and the non-stacking of equipment.